A test about tapping refund before billing has ever started currently accepts "Your refund request was sent." for an online boot. A refund cannot go through without billing. The test should require the failure message every time, so a false success is never reported.

Right now the restore test is a theory with two cases. Each case sets HostSettings.Internet to a boot value, calls BootToLobby, turns the internet on, and runs Setting.OnClick_Refund. The online-boot case expects "Your refund request was sent." and the offline-boot case expects "The refund request failed." The test name says billing never started, but booting online probably does start billing. So that case likely tests something other than its premise, and it calls a success correct in a state where no refund could have been made. I will collapse the test into one fact and drop the boot parameter. It boots with the fixture's default internet setting, which I still need to confirm keeps billing from starting.

The test should pin two things. The screen shows "The refund request failed.", and PopupManager.Instance.i_objConnectBilling stays inactive, so the callback answers directly rather than leaving a connect popup open. Turning the internet on after boot stays in the test. That way the failure comes from billing never starting, not from being offline at tap time. I expect the production code needs no change, but I should run the test to confirm that.